When tickets are merged, any payment already taken on a merged-in ticket stays behind on the emptied "Merged" ticket. The surviving ticket then shows the full balance as still owed. Merging should carry those payments over, so the remaining amount reflects what has already been paid.

Today Ticket.MergeIn checks that this ticket is open and that the others qualify. It then moves each other ticket's lines across: it takes each line off the other ticket, re-points its TicketId and adds it to our Lines. The merged ticket is kept with no lines as a record. Payments are never touched, so cash tendered on a ticket before the merge is stranded on a ticket marked Merged. The survivor's remaining balance ignores that cash. The fix is to move payments the same way as lines, iterating over a ToList copy so removal during the loop is safe. I am moving them rather than copying them, since copying would count the money twice.

The MergeTickets handler loads tickets with Lines and Table, so it also has to include Payments. Otherwise the collection would probably be empty when MergeIn runs. The test should pay on the second ticket before merging. It should then assert that the merged total is unchanged and that the survivor's remaining balance drops by the amount paid.